Right now, when a firmware update reboots the device into DFU mode, the reconnect step waits indefinitely if the device never shows up again, and cancelling does not stop that wait. The reconnect should give up after 30 seconds with no device and should stop promptly when cancelled.

Today ReconnectToDevice waits for the disconnect and then for 3 seconds. It creates _scanForDevice, starts scanning for the original address, and awaits _scanForDevice.Task directly. That task only completes when the DFUModeDeviceFound path sets it. If the device never comes back in DFU mode, the operation hangs. The token is not observed during that wait either, so a cancel does nothing until a device appears.

My plan is to race the scan task against a 30-second Task.Delay that takes the token. Then I read the result only if the scan task has completed, and otherwise treat the device as null. StopScanning still runs in every case. After that, token.ThrowIfCancellationRequested turns a cancel into an exception instead of a quiet null. A null device already skips the connect step, so a timeout flows through the existing path without any extra handling.

I prefer this to a linked CancellationTokenSource on the TaskCompletionSource, because nothing else has to unregister or dispose it. The same method exists in several operation classes, and all of them need the same fix. In the one that clears IsRebooting, the throw has to come after the flag and the handler cleanup.

Tests should cover three cases. If the device never reappears, the method returns null after about 30 seconds. If the token is cancelled, it throws OperationCanceledException, and scanning has been stopped. If the device is found in time, it still connects.